Deleting an entry from the requester reference list through the generic child-deletion method fails: it throws "not a child of the given parent" even though the reference belongs to the object. Requester refs should be removable like the other list children, so generic delete and cleanup work.

The DeleteChild override goes through each removable child in turn. For each one it either clears the child or deletes it from its list, then returns if the object is non-null. Anything it does not match reaches the ArgumentOutOfRangeException. RequesterRefs is never checked. Passing one of its entries therefore ends at the throw, after the object has already been flagged IsDeleted, and the comment before the throw admits this. I'll add a RequesterRefs block before the VariationPoint check, in the same pattern as the other lists: a Contains test on the entry cast to ICpSoftwareClusterObjectRef, then DeleteChild on the list, returning only when the object is non-null. A null argument keeps its delete-everything meaning and falls through to clear the list too. Provider and service-resource refs stay unhandled, and I'll update the comment to say so.

The same gap probably exists for reference lists in sibling classes, so those need the same block (RequestorRefs, TraceRefs, EcuInstanceRefs and so on). Tests should check three things. Deleting a requester ref removes it from the list and does not throw. A null argument empties the list. An unrelated object still throws.